Daily quests sometimes fail to show for the current day. The code derives the weekday name with culture-sensitive uppercasing and compares it to the uppercase group names in the quest config. Under some device locales, such as Turkish, the comparison fails. Quests should match on every locale.

In both places where DailyQuest works out the current weekday, it takes DateTime.UtcNow.DayOfWeek, turns it into its English enum name, and calls ToUpper(). It then compares that string to questConfig.Group. ToUpper() follows the current culture. Under a Turkish culture the lowercase "i" in "Friday" becomes a dotted capital İ, so the string no longer equals the ASCII "FRIDAY" in the config. No quest group matches, and the day's quests either never show or count as not being for today.

The enum name is always English, so the fix is ToUpperInvariant() at both call sites. A case-insensitive ordinal compare against Group would also work, but it means touching every comparison instead of the two places that build the string. I have not checked whether other code builds weekday strings the same way; that still needs a look. A test should set the current culture to tr-TR and confirm that quests are matched for a weekday containing "i".